Staff passwords are stored in a reversible form that sign-in decrypts, and customer passwords are stored as plain text and also copied into the salt column. The salt doubles as the emailed reset key, so a used link keeps working. Stored passwords should not be recoverable, sign-in must still work, and reset links should work only once.

Right now `Encrypt` builds an AES key from the SHA-256 of the salt, encrypts in CBC mode with a random IV, and returns the IV plus cipher text as Base64. `Decrypt` reverses this, and staff sign-in decrypts the stored value to compare it with what was typed. I could keep `Encrypt` and only stop calling `Decrypt`, but then the interface would still make recovery possible. So I am replacing both with a single one-way function: PBKDF2 with SHA-256, 100000 iterations and a 32-byte output, returned as Base64. Sign-in then hashes the typed password with the stored salt and compares the two strings. `IUtilityFunctions` changes to match.

Callers need changes as well. Customer sign-up should create a random hex salt and stop writing the password into `PasswordSalt`. Customer password updates should hash. The staff reset should create a fresh salt, so the old key stops matching, and it should set `ModifiedBy`/`ModifiedOn` rather than the created fields. Existing stored values probably need a migration, which I still have to check. Tests should confirm that the stored password equals the hash of the salt and the password, that the salt differs from the password, that a reused reset key is rejected while the new password still works, and that the reset email carries the salt and not the password.